On the contract wizard's down payment page, when the company requires a batch for payments, staff who cancel the batch selection are asked again and again with no way out except picking a batch. They should be able to back out to the previous page instead. Also, when a contract has no down payment cost, moving forward still attaches a payment to the contract as its down payment. No payment should be attached in that case.

Right now, when the page is activated and `CompanyOptions.Instance.RequireBatchForPayments` is set, a while loop keeps executing `RequestBatchSelectionCommand` until `NewPaymentViewModel.BatchInformation` is non-null. If the user cancels the dialog, it simply reopens, so the wizard is stuck. I'm replacing the loop with a single prompt. If no batch comes back, I dispose the freshly created `NewPaymentViewModel`, set it to null, call `RaiseRequestBackPage()` and return before `OnPropertyChanged` and `ShowControl = true` run. The next activation builds a new view model and asks again. Nulling the view model also matters for `OnDeactivated`, which already checks for null, so going back with no batch doesn't touch the contract. I'd rather send the user back than let them stay on the page without a batch, because the batch is mandatory. It's probably worth confirming that `RaiseRequestBackPage` behaves when called during activation.

Separately, `OnDeactivated` on a forward move always assigns `ActivePayment.Model` to `Contract.Model.DownPayment`. I'll make it assign the payment only when `Contract.DownPaymentCost > 0` and null otherwise, so a zero or non-positive cost leaves no down payment. Tests should pin down three things. A cancelled batch selection shows the prompt once, requests a back move, and leaves the view model null. A selected batch proceeds normally. Moving forward with zero down payment cost results in a null `DownPayment`.